The tool-launched and coming-soon placeholder screens are written differently from the rest of the window code. They call `ToString()` on an icon name that is already a string, and they reach for `AtlasApp.T` for their English/Thai text where the other views use the short `T` helper. Nothing is visibly broken, but the inconsistency makes these views harder to read and easier to get wrong when the translation path changes. I'd like them brought in line with the surrounding style while every label, translation, colour and layout stays exactly as it is now.

Right now `BuildToolLaunchedView` and `BuildComingSoonView` both build a centred `StackPanel` with a 48-pixel icon, a bold 22-point name and a 13-point status line. `BuildToolLaunchedView` also adds a "Back to Dashboard" button that navigates to "Dashboard". The icon comes from `AtlasIcon(icon.ToString(), color, 48)`, even though `icon` is declared as `string` in both signatures. The user-facing strings go through `AtlasApp.T(english, thai)`. That covers the launched and failed messages, the button caption and the "Coming Soon" text.

Both habits are noise rather than bugs. Calling `ToString()` on a string returns the same string, so it only suggests to a reader that `icon` might be some other type. The `AtlasApp.T` calls stand out because the rest of the window uses a bare `T(...)`: the diagnostics view builds "Run diagnosis" and its status text that way. Two spellings of the same lookup in one class invite someone to wonder whether they behave differently.

My plan is to pass `icon` straight to `AtlasIcon` and switch these four string lookups to `T`. I'm choosing the short helper over the qualified one because it is the form the rest of the class already uses. It also means that if language selection ever moves into the window-level helper, these screens follow it without another edit. The one thing I still need to confirm is that the window's `T` resolves to the same English/Thai choice as `AtlasApp.T`, probably by forwarding to it. If it did anything extra, such as reading a per-window language setting, this change would alter which language these two screens show. I'll read its definition before relying on it.

Nothing else about the views should change. The margins, the `TxMain`/`TxSub` brushes, the red `BD("#ef4444")` used when `launched` is false, the amber `B("#f59e0b")` for coming soon, the button colours and the `NavigateTo("Dashboard")` handler all stay as they are. The `launched` ternary keeps the same two message pairs, so the failed-start text still points the user to the status bar.

In the same pass I'm renaming the diagnostics run button's click lambda parameters from `(a,b)` to `(s,e)`, so it matches the `(s,e)` convention used for the back button. The parameters are unused, so behaviour is unaffected. Other `AtlasApp.T` or redundant `ToString()` calls may exist elsewhere in the project. A quick search would show them, but I'm keeping this pass to these views.

A test should pin down that, for each language setting, both builders produce exactly the same text as before. That means the launched message, the failure message, "Back to Dashboard" and "Coming Soon — stay tuned!", along with their Thai counterparts. It should also check that the icon element is created from the unchanged icon name and colour. A check that the back button still navigates to the Dashboard would catch any accidental wiring change.